Two problems with exporting histogram data from the image profile control. Saving to a path that can't be written, such as a folder, crashes instead of showing the usual "Error saving to file" message. Also, with colour channels, unticking a channel drops its values from each row but still lists its label in the header, so the columns no longer line up.

The save handler writes with File.WriteAllText and only catches IOException. Writing to a directory path or a protected location raises UnauthorizedAccessException, which is not an IOException, so it escapes the handler instead of reaching the error MessageBox. I'll widen the catch with an exception filter covering both IOException and UnauthorizedAccessException. That keeps other exceptions surfacing as before rather than swallowing everything with a bare catch. The test should point the save dialog at the temp folder and check that a message box appears and is dismissed.

In the text builder, the header loop appends every m_infos label, while the comment says only visible histograms add a value column to each row. Wrapping the header append in the same IsVisible() check realigns the header with the rows, and I'll update the comment to say so. The row count still comes from m_infos[0], which probably deserves a look if the first channel is hidden. A test with RGB channels and green unticked should pin down a copied header of "X\tR\tB" with matching rows.